The rule test for missed punches only ever misses while running right. It never checks that misses in both directions count toward one unbroken streak. That streak should award achievements at 25 and 50 in a row, so a direction-specific counting bug would currently go unnoticed.

Today MissedPunchesReportAt25And50InARow sets Maxx to MaxxScript.state.RunningRight and calls ProcessTap with 1 on every one of the 50 iterations. After each miss it asserts that ACHIEVEMENT_ID_CHEATCODEENTERED50 is reported exactly when i is at least 25. After the loop it expects ACHIEVEMENT_ID_SUPERCHEATCODEENTERED. Because every miss is to the right, the test would still pass if the streak were counted per direction, reset when Maxx turns, or if left-side misses were not counted at all.

I will alternate the facing on each iteration: odd iterations run right and even ones run left. The tap argument is i % 2, so it follows the facing, and 1 probably means a right tap and 0 a left one. Varying the existing loop keeps the per-iteration assertion and both thresholds exactly where they are. A separate left-only test would not catch a streak that resets whenever Maxx turns. With alternation, the 25th miss lands on a right tap and the 50th on a left tap, so each threshold is reached from a different side. I will note that in a short comment.